The class-opening test exercises "Tạo lớp tín chỉ" and the context menu's "Thêm lớp", but not "Tạo lớp phi chính quy", which opens its own dialog and saves through its own path. A break in how that dialog loads the programme's subject, fills the session and names or saves the class would go unnoticed. The test should also drive the non-regular button through its dialog: the same subject, day, period and weeks. It should then check the class it adds, its name, credits, hours, weeks and session, and the confirmation shown on saving, next to the two existing paths.

Today the test opens the class-opening form and installs a modal handler. Through `Drive(Of lorlaVia_ThemLopTinChi)` the handler fills the credit-class dialog: system, name prefix, subject ticked in the `luMonHoc` popup, `btnTai`, then the first session row given the weeks from `grvKeHoachTuan`, day 2, period 0, and `btnLuu`. It runs twice, once from `btnTaoLopTinChi` and once from `mnThemLop` with prefix "B-". It checks the list, the two "Hoàn thành" notices, and the offer, class and session rows in the database. `btnTaoLopTinChiPhiChinhQuy` opens `lorlaVia_ThemLopTinChiVALLALIN`, and nothing exercises it.

The non-regular dialog has the same controls by name as the regular one, except it has no prefix box. The typed `Drive(Of T)` helper is tied to one form type. So I am moving the fill steps into a shared routine that takes a `Form` and reaches the controls by name through reflection (public or non-public instance properties). It sets the prefix only when the form is the regular dialog. I prefer this to a second copy of the fill lambda or a common base type. A copy would let the two drift apart, and I would rather not change the forms' types just for a test. The handler becomes a plain function. Any form that is neither dialog goes to `Yes(seen, f)`. Either dialog is added to `Shown` and filled, and an exception inside the fill is recorded in `seen` as a "fault:" entry rather than escaping the modal loop. That way a failure appears in the message assertion instead of hanging or being swallowed.

The fixture's programme-detail row sets only `Ly_thuyet` and `Thuc_hanh` among the hour columns. The non-regular dialog probably reads or adds up the other hour columns (`Bai_tap`, `Bai_tap_lon`, `Thuc_tap`, `Tu_hoc`, `Thao_luan`, `Thi_nghiem`, `Tich_hop`, `Kiem_tra`), and nulls there could break its load or save. So I am inserting zeros for all of them. That leaves the regular path's inputs unchanged, since the totals are the same.

After the three clicks the list should show four names in order: "B-TKB-TC 1", "TKB-TC 01", "TKB-TC 1", "TKB-TC.1". From the expected list, the non-regular dialog names its class "TKB-TC 01", with a padded number. The database query's pattern has to widen from `'%TKB-TC 1'` to `'%TKB-TC %1'` to match it. The widened pattern still excludes the dotted "TKB-TC.1", because it has no space. The expected rows become three, and each carries 2 credits, 30 theory hours, weeks 1–2, day 2 and period 0.

The non-regular save ends with a confirmation, "Xác nhận: Yes No Lưu lại hoàn tất!", rather than an OK notice, and `Yes` answers it. The message entries may carry extra text after the part that matters. I compare only the text before the first "B", trimmed. I need to check that no expected prefix itself contains a "B". As far as I can tell none of the three does, and a "fault:" entry would still show up clearly.

The test should pin down four things. Both dialogs open and are filled from the one routine. Each of the three paths adds exactly one class with its session. The non-regular class gets its padded name and the same hours and weeks. And the messages come in the order the user sees them.